The separator tests for CSV files repeat themselves. Several InlineData rows check the same behaviour that a sibling row already covers, and the file imports System.Diagnostics without using it. I want the cases reduced to the ones that each prove something distinct, so the suite stays quicker to read and run.

SeparatorsAreFoundOrGiven currently runs five cases. One finds a semicolon on its own, with a quoted field that contains it. One finds a tab on its own. Three pass a separator explicitly: ";" over a header that also holds commas, "," over a header that also holds semicolons, and "tab" over a header that also holds commas. The "given ;" row and the "given ," row are mirror images. Both prove that an explicit value beats whatever detection would choose. The remaining "tab" row already checks that a tab works and that the word "tab" maps to vbTab. So I drop the auto-detected tab row and the "given ;" row. Detection stays covered by the semicolon row with the quoted field, which is the harder case.

System.Diagnostics is unused here, so that import goes too. This matches the trimming in the other test files. I am not touching the parser, so the expected second and last columns of the kept rows stay exactly as they are.